When a record has more than 13 listed fields, the detail report loses data. Fields after the 13th overwrite the earliest rows instead of showing up as their own entries. Every field should get its own row, in order, so the report shows the full record.

The loop counts each listed field in `count`. For counts above 13 it writes `chi`, `jg` and `jgxx` into `Rows[count - 14]` of `djhz_info_reps.Tables[0]`. So the 14th field overwrites row 0, the 15th overwrites row 1, and so on. The comment says this outright. It looks like a fixed-size layout idea that was never right for this data. Once a record passes 13 fields, the first values disappear. Past 26 fields, `count - 14` would probably go beyond the rows that exist and throw.

My fix is to call `Rows.Add(count, GetLblTxt(caption), value)` for every field past the 13th, and I will update the comment to match. This relies on the table's column order being chi, jg, jgxx. I still need to check that against where the table is built, and against how the else branch adds rows. A test should use more than 13 fields, ideally more than 26. It should confirm there are `count` rows in order and that the first 13 are unchanged.